The undo/redo buttons can show a stale enabled state after a pending rack edit is flushed without adding a new history entry. Also, a failed manual audio-device refresh fails silently. Both should reflect reality: button state should update, and refresh errors should be visible to the user.

The flush method returns early if `_historyDebounceTimer` is not enabled. Otherwise it stops the timer and calls `NotifyHistoryStateChanged` only when `_history.RecordState(BuildParams())` returns true. But `CanUndo` also reads the timer, so stopping it can change what `CanUndo` reports even when RecordState records nothing. That happens, for example, when an edit returns to the last recorded state. Those commands then keep a stale enabled state. I considered making RecordState report true in that case, but that would misrepresent what was recorded. Raising the notifications every time the timer is actually stopped is simpler and cheap.

In the device refresh, the empty catch hides every failure. A non-silent refresh should put the exception message into StatusMessage. A silent refresh should stay quiet.

Tests should pin two things. First, a flush that records nothing still raises the CanUndo/CanRedo notifications. Second, a non-silent refresh failure sets StatusMessage.